When the Map scene is built on its own, the side menu's join button ("じゅんびちゅう") does nothing. It should list the rooms that are recruiting, as it does in the real scene. Players and tests need this to reach and join another player's room from the map.

The Map builder wires up the header by hand. The close button on the boost picker calls sel.SetEnd, and BtnBoost calls sel.SetBegin, standing in for the UIButton onClick hooks the scene would have. Nothing is attached to bg.m_btnJoin, so tapping it leaves MapController where it is. The fix is one more Button hookup from bg.m_btnJoin to ctrl.RefreshJoinDungeons, so the controller moves to its DUNGEON_CATEGORY step and MapDungeonCategory fills with join rows. I'm calling into the controller instead of building the category list in the builder, so the real refresh logic is the code that runs. I'm also updating the method's header comment to mention the join menu.

The test should tap MapBg/m_btnJoin and wait for step == DUNGEON_CATEGORY. It should check that the first join row's title reads "アリア : 森の入口". Tapping that row should play the story and join room 3001 by ticket, through MatchingRoomStatus and QuestStart with start_mode=2, without ever creating a room. The connect type should end up as JOIN. Because this sets static ActionSettings and AdvController state, the test class needs to reset that state in Dispose.